In the number input box, a user can't type a value like 12.05. As soon as "12.0" is entered, the box reformats it to "12" and the zero is lost. Trailing zeros after the decimal point, like a trailing dot, should stay as typed while the user is still entering a number. Values set from code should still be reformatted as before, and ValueChanged should still fire for every distinct value.

When the text changes, the handler cleans the input and parses it. If the text ends in a dot, it keeps that text as the display. Otherwise it formats the parsed value. Setting Value, though, runs OnValueChanged, which always calls UpdateTextBox. So any distinct value set while typing rewrites the box from the number, probably before the handler picks its own display text. That works against the trailing-dot rule. A trailing zero after the dot is also never kept: "12.0" parses to 12 and the formatted display drops the ".0", so the user can never reach "12.05". I could just add the trailing-zero case to the handler's display logic. That fails alone, because UpdateTextBox inside OnValueChanged would still reformat the box first.

So I'll add an _isTyping field. The text handler sets it around its Value assignment, in a try/finally so an exception from a ValueChanged subscriber can't leave it stuck. OnValueChanged then skips UpdateTextBox while the flag is set but still calls OnAmountChanged, so the event keeps firing. Values set from code or bindings are reformatted as before. The keep-as-typed test becomes a trailing dot, or text that contains a dot and ends in "0". That way "120" with no dot is still formatted normally, while "12.0" and "12.50" survive. Tests should pin down typing "12." then "12.0" then "12.05" ending with Value 12.05, a programmatic Value being reformatted, and ValueChanged firing for each distinct typed value.